Several popups only ever appear once per session. The unlock tip, the hint-fetch dialog, the save tip, the pay screen, the time-out popup, the guide and the "video unavailable" tip all show on the first request. After that they are cached, and later requests do nothing. For example, unlocking a second locked picture in the same session never shows the unlock tip again, so the player cannot confirm it and the picture never opens. These dialogs should appear every time they are asked for. Each request's own settings, such as the save tip's success flag and any close callback given, should be used.

Right now each of these Show* methods in UIControl follows the same pattern. If the cached field (uiPay, uiTimeOut, uiUnlock, uiTipSave, uiGuide, uiHintFetch, uiVideoUnavailable) is null, the method creates the dialog with UIDialog.Create, configures it and calls Show. All of that sits inside the null check, so once the field is set, a call falls straight through. The comment at the top of ShowPay even states this outright. Closing a dialog evidently keeps the object around, and because the field stays non-null, the dialog can never be brought back.

The fix is to keep the cache and move everything that belongs to the request out of the creation branch. Creation stays guarded, and the Show call moves below the if. For ShowTipUnlock that means assigning beforeCloseCallback on every call. For ShowTipSave it means assigning isShowSuccess and afterCloseCallback on every call. Otherwise a reused save tip would keep the first call's success flag and callback. I could drop the cache and create a fresh dialog each time. But that risks stacking duplicate instances under canvas, and ShowHintReward already reuses its dialog in this same way. Reuse is the consistent choice.

The ShowVideoUnavailable analytics event ("ex_no_video") stays inside the creation branch. Its comment says it is logged only at creation, and I am not changing what gets counted here, only moving Show out. The ShowHintReward comment calls that dialog "unlike the other popups", which will no longer be true, so I will reword it. The comment in ShowPay gets rewritten to describe the new behaviour. It should also name the methods I am not touching: ShowTipDone, ShowRate and ShowGetCrown still show only on creation, and whether they should change probably still needs a look. For ShowTipUnlock, a later call without a callback leaves the earlier beforeCloseCallback in place. I should check whether callers always pass one.

Calling Show on a reused dialog assumes UIDialog.Show resets its state properly. The hint-fetch dialog is the clearest case. If the player moves to its second page and cancels, reopening it should land on the first page, not where it was left. That reset probably lives in the dialog class, not here, and needs checking. I also need to check what Show does when the dialog is already visible, in case some path calls it twice.

Tests should pin down the visible behaviour. In the money tests, after unlocking one picture, exit the game and unlock a second one in the same session. Confirm the unlock tip appears, that clicking OK opens the right picture, and that the game view is shown. The existing offline check that expects UITipVideoUnavailable must then use a different locked picture, since p02 would already be unlocked. In the play tests, open the hint-fetch dialog, continue to its second page and cancel. Then toggle hint again and assert that the dialog is shown and its ScrollRect's horizontal normalizedPosition is back at 0.